The registry search for uninstall entries checks for cancellation through the BackgroundWorker's CancellationPending property inside PerformSearch. The search should observe a cancel request without depending on the worker object, so that cancellation keeps working if the search is moved off BackgroundWorker or run another way.

Right now PerformSearch in this registry search checks this.searchWorker.CancellationPending at three points. It checks before calling GetRegistryEntries, again after it, and once more after FilterEntries. That ties the cancel logic to the BackgroundWorker instance, because CancellationPending only turns true through that worker's CancelAsync. The sibling start-up item search has the same three checks. I want these checkpoints to read a plain field owned by the search class, this.cancellationPending, so that cancellation no longer goes through the worker. I am not adding a second mechanism next to the worker flag. I am changing the same checkpoints in both searches so their behaviour stays the same.

The field itself is probably declared and set in the same file, in the cancel path. That part still needs a look: it must be set where CancelAsync was called, cleared when a new search starts, and probably marked volatile because the search thread reads it while another thread writes it. A test should show that a cancel request made during GetRegistryEntries stops the search before any results are reported.